In the KeyUp override of the multi-line control, the local that holds the base call's result is named vulcanUsual. The name says only what type it is, not what it is for, so the method is harder to read. It should be renamed to show it holds the result, with behaviour left unchanged.

KeyUp takes the first argument as oKE, or _NIL if no argument is given. It forwards that to base.KeyUp and keeps the value the base returns. It then calls _CheckLineCountChange, so typing and edits from the pop-out editor are counted, and finally returns the kept value. The local is called vulcanUsual, which repeats its type and says nothing about its role. I'm renaming it uResult, using the u prefix for a usual in the same way oKE uses o for an object. That makes it clear the method hands back the base result after the line-count check.

This is a pure rename. The order of the calls, the single-element argument array and the returned value all stay the same, so no test needs to change. The local is only used inside this method, so nothing else has to be updated.